The triggers converter that turns external schedule triggers into the application's own triggers still carries the old "Cymevel" product name. We want it named for Ibard throughout, so that the dependency injection setup resolves the renamed converter and the code matches the current branding.

This extension method registers several functionality components on the Unity container. One of them maps IFromCymevelToAppTriggersConverter to FromCymevelToAppTriggersConverter as a plain registered type, next to the task-name generator, the transfer-group registration manager and the multi-DB GUID mapper. Once the interface and class take the Ibard name, this registration no longer compiles, so I point it at IFromIbardToAppTriggersConverter and FromIbardToAppTriggersConverter. I keep the lifetime as RegisterType, not a singleton, to avoid changing behaviour.

The same mapping is registered in other places too: the core layer's functionality extensions and RegisterSchedulesComponents. Each needs the same rename, because a missed copy either fails to build or leaves a stale mapping. I should also grep for constructor parameters and other uses of the old name. A resolve test that asks the container for IFromIbardToAppTriggersConverter and gets FromIbardToAppTriggersConverter back would lock the wiring in place.